ConvertToDataSet fails when the item type has a nullable property such as int?. Building the DataTable throws because DataColumn rejects Nullable<> types. A list whose nullable values are partly null should convert, with the null values coming out as DBNull in the table.

Right now ConvertToDataSet creates each column straight from pi.PropertyType. For an int? property that means a Nullable<int> column type, which DataColumn refuses, so the whole conversion throws. The existing comment even admits this. Null property values are also written into the row as plain null rather than DBNull. The fix is to build the column from Nullable.GetUnderlyingType(pi.PropertyType), falling back to the property type itself when it is not nullable. When the value is null, the cell gets DBNull.Value, which is what a DataTable uses for a missing value. I don't want to map nullable properties to an object column, because that would lose the typed column.

For the test I'll use a KeyValuePair<string, int?> list, since that gives a nullable "Value" property without a new test type. One entry holds null and one holds 2. The test checks that the cells read DBNull.Value and 2. It should sit next to the existing OrdersInfo round-trip, and the empty-list and null-input cases that return null stay as they are.